The web service call timeout and the polling interval used while waiting for a response are hard-coded as bare numbers in many places: a 30-second timeout on each service client call and a 100 ms delay in the wait loops. These appear in the BDE page controller and in several other controllers. Anyone who wants to tune these values has to hunt down every copy, and the copies can easily drift apart. The timeout and the poll interval should each be defined in one shared place so that every caller uses the same value.

Right now every WCF call in BDEPageController builds its client with GetServiceClient(30). That covers CheckVersionAsync, ComeBDEAsync, GoBDEAsync and ReconfimationAsync. The loops that wait on ComeBDEResponded and GoBDEResponded work differently. Each pass increments TimeoutCounter, calls Task.Delay(100), and breaks once the counter goes above 900. The same 30 and 100 literals also show up in other controllers: the CheckVersion, getEvaluation and Reconfimation calls elsewhere, and the loop that waits on GPSPositionToleranceResponded. None of these numbers is tied to the others, so changing the timeout policy means editing every call site by hand.

I want two named values in the shared Constants class. WEBSERVICE_TIMEOUT_SECONDS will hold the 30, and WEBSERVICE_SYNC_DELAY_MS will hold the 100. Every literal gets replaced with the matching constant. Keeping the existing values means behaviour does not change. I could instead give GetServiceClient a default argument. That would fix only the timeout, though, and it would hide the value at the call site. The polling delay has nothing to do with GetServiceClient, so it needs its own name anyway. Two separate constants keep the two concerns apart.

One edge case needs care. Each wait loop's real maximum wait comes from the 900 iteration cap multiplied by the delay. I am not naming the 900 here. As a result, if someone later changes WEBSERVICE_SYNC_DELAY_MS, the total wait changes with it. That is worth remembering, and it may be worth a comment or a follow-up that names the cap too. I also need to confirm that the project defining Constants is visible from every namespace involved, including BraleTec. The seconds unit has to match whatever GetServiceClient expects, and the new name should make that unit obvious. Other GetServiceClient(30) or Task.Delay(100) calls probably exist elsewhere in the project. I'll search for them so they don't get left behind. Any Task.Delay(100) that has nothing to do with web-service syncing should stay as it is.

Tests should confirm that nothing observable changes. The constants should equal 30 and 100. The service client should be created with a 30-second timeout. The wait loops should still give up after the same number of iterations when the response flag never gets set. A simple search showing no remaining bare 30s or 100s at these call sites also helps confirm the replacement is complete.